If any UI step in this test class's constructor fails (navigating to the account tab, filling the login form, or the post-login check), the user row it just inserted into tUsers stays in the database. xUnit does not call Dispose when construction throws, so the leftover row and logged-in state can break later tests. Setup failures should clean up just as a normal test run does.

Right now the constructor inserts a test user into tUsers and gets back the new KayitId as id. It then goes to the main page, opens tab 3, waits for Tab_Konto, types the e-mail and password into the first two Entry fields, turns the Switch off, taps "Einloggen", waits for the Baslik_Araclarim label, and asserts that App.Global_KullaniciId equals id. All of this can throw: a lookup that never resolves, a missing field, the assertion. When the constructor throws, xUnit never gets a finished instance, so it never calls Dispose. Whatever Dispose removes, probably the inserted user and the session, is left behind and leaks into the following tests.

The smallest fix is to put everything after the insert inside a try block, and in a bare catch call Dispose() and then rethrow, so the original failure still surfaces. The insert itself stays outside the try: if it fails there is no row to remove, and id would not be set. I want Dispose only on failure, not in a finally, because on success the object lives on and xUnit disposes it normally. I still need to check that Dispose copes with partial state, such as a user that never logged in, and that it does not throw itself and hide the original exception. A test should force a failure in the middle of setup and confirm that no tUsers row with that e-mail remains.